Several scene-building classes each carry their own private copy of the helper that creates a named object under a parent. The copies have drifted, so each file behaves a little differently. One shared version is wanted, so object creation and reparenting behave the same everywhere and stay easy to change.

Prefabs has a private Make that creates a GameObject and parents it without a world-position change when a parent is given. SceneFx has the same copy. Knights has a version that always parents, plus an Under helper. Lobby's version takes an active flag. Scenes already has the nullable-parent Make, but it is private. I'll make that one public and move Under into Scenes beside it. Then Prefabs and the others can drop their copies and pull both helpers in with a static using of Scenes.

Lobby's active flag goes away. Its three hidden canvases become Make followed by SetActive(false). Growing the shared signature for one caller isn't worth it. Knights' callers always pass a parent, so the nullable form covers them. Other places that build or reparent objects by hand can switch too, such as SceneUi, SceneSpells and ChallengeUi. I need to check whether any Under caller wanted the active state left as it was, because Under always sets it. For Prefabs itself the change is only about names, so a test should confirm the built prefabs still end up with the same names, parents and local transforms.